The "flames" object in the host scene has a particle emitter that holds no particles, so the particle collision script on it has nothing to work with, and the spark effect it should trigger never shows up. Give the emitter a few live flame particles so that part of the game can be seen working.

Right now the scene setup makes "flames" at (2, 1, 1) and adds a bare ParticleEmitter to it. It then adds findcollideparticles with explosionObject pointing at the "spark" transform, which is taken out of the scene, and leaves flames inactive. Nothing ever fills the emitter's particles, so findcollideparticles probably loops over an empty array and never spawns the spark. Building a real emission system is more than this needs. Seeding the emitter with a fixed array of particles is enough to drive the script.

I'll add a small helper, Flame(energy), next to the other factory helpers. It places each particle just above the flames object, raising its height by energy / 10, and gives it a white colour. I'll use four particles with different energies, so they sit at different heights and probably run out at different times. A test should activate flames and then check that the emitter holds those particles and that a spark appears once one of them collides. How findcollideparticles reads energy and position still needs a look.